The adjutant info panel builds the dominion's display name from `data.name` in two places: the placement label and the "move to dominion" confirmation. Other dominion screens read different fields of the dominion land data. Every screen should show the same localized land name, so players see consistent dominion names everywhere.

In NGUIInvenAdjutantInfoSelected the state label, shown when `data.quantity > 0`, prefixes `DataManager.TEXT(data.name)`. The confirmation message box formats `DataManager.TEXT(data.name)` into "Are you sure want to move to [{0}] dominion?". Elsewhere the same `stDominionLandData` is read through several different members: `m_RequirementDominionName_Key`, `landTextKey`, `m_HalidomLandName`, `locTitleCode`, `name`. So the same land can be labelled from different keys on different screens.

The fix is to settle on a single `landName` field on `stDominionLandData` for the display key. In this file that means using `data.landName` at both call sites. The same swap is needed in the stage adjutant info, the guild dominion popups and list item, the guild news, and the lobby invasion banners. I am not adding a fallback to the old fields, because keeping them would bring the inconsistency back. A check should confirm that both the label text and the confirmation text resolve through `landName` to the expected localized string.